The addon install task is hard to follow because most of its locals have generic names like text, text2, text3, list, array and item. These names hide what each value holds: the dependencies that must be installed by hand, the backup folder, the install script JSON, the copy target paths, the filter patterns. Anyone reviewing or debugging installs has to trace every assignment to know what is going on. Please give these locals names that say what they hold, with no change at all to install behaviour, messages, logging or return values.

Right now the install flow in this class is written almost entirely with placeholder locals. The main install routine keeps a `list` that `DoInstallDependencies` fills with addons that could not be installed automatically. Later it uses that list to build the "Install successful, but incomplete" message with hyperlinks. Inside `DoInstallDependencies`, `array` holds the file's dependencies minus the addon itself, and `item` is a list of addon IDs passed to `UpdateCache`. `BackupFiles`, `DoGetScriptOverride`, the file-copy methods, `DoFilteredFolderCopy` and the target-path resolver all use `text`, `text2`, `text3` and `text4` for different things: a temp folder, a JSON payload, a file name, a full target path, an error message.

No bug needs fixing here. The problem is readability. A name like `text3` in one method and `text3` in another mean unrelated things. `item` is a collection of IDs in one place and a string being filtered in another. That makes it easy to misread the flow, for example when checking which path gets added to `InstalledTargets`. The fix is to rename each local after its role: `manualDependencies`, `dependencies`, `dependencyIds`, `backupPath`, `moduleFolder`, `scriptJson`, `missingPathMessage`, `wrongTypeMessage`, `fileName`, `targetFile`, `targetPath`, `targetFolder`, `pattern` and `directory`.

I am keeping this to local renames only. The code tempts a bigger cleanup. The same missing-install-path message and Warn-then-throw pattern appears in two methods and could be pulled into a helper. In `DoInstallDependencies`, `array2` is just a second reference to the same array. But pulling out helpers or reshaping the loops brings a risk of behaviour change into what should be a zero-risk edit. So the string literals, log calls, exception types and control flow stay exactly as they are. `array2` stays as a plain alias of `dependencies`, which changes nothing at runtime.

The main edge case is C#'s rule against a local reusing a name already in scope in an enclosing block. In `IsItemFiltered`, the method parameter is already called `item`, so the regex loop variable must not become `item` and `pattern` fits. In the script-driven copy loop, the loop variable is `item` and the new `fileName` and `targetPath` live inside the file branch. I need to confirm nothing else in that method already uses those names. `fileName` and `missingPathMessage` each appear in two different methods, which is fine because they are separate scopes. In the target-path resolver, `targetPath` replaces a `default(string)` local that is returned after the containment check. The `catch` there uses `ex2`, so there is no clash.

Nothing outside this file should need touching. Every renamed symbol is a method-local or a loop variable. No fields, parameters or public members change names, so callers, serialisation and reflection are unaffected. The interpolated user-facing message in the install routine must come out character-for-character the same. Only the variable it reads from changes.

For verification, any existing tests around install should keep passing unchanged, since behaviour is meant to be identical. If coverage is thin, a few tests would help pin that down. One should check that an install with unresolvable dependencies returns `SuccessMissingDependencyFiles` with the same message text. Another should check that filtered folder copy skips entries matching a regex filter and records both the folder and the copied files in `InstalledTargets`. A third should check that a script target escaping the addon directory still throws the relative-path error.